The rename forms for fee names, class names, course names and job titles are each a full copy of the same small window: a drop-down of old names, a box for the new name, Save and Cancel. Every copy repeats the same layout, colours, font, loading and error handling, so any fix or visual tweak has to be made in several places and they can drift apart. I want each of these forms to behave and look exactly as it does now, including which tables and columns a rename touches, but with the shared window defined once and each form stating only what differs.

Right now edit_fee_name is a standalone Form that builds its own two labels, a drop-down-list ComboBox old_name, a TextBox new_name and Save and Cancel buttons, sets a fixed client size, an orange background and a 10pt Microsoft Sans Serif font, and centres itself on screen. On Load it fills old_name from fees.fee_name via name_list.load. Save calls name_list.rename with the label "Fee Name", the two controls, and the four targets: fees.fee_name, fee_class.fee_name, term_fees.fee_name and "student_account.description and term_id is not null". Cancel closes the form. Any exception goes to dbase.msg. The class, course and job-title forms are the same apart from three things: the label stem, the window title and the column list.

That is the whole cause of the problem: only the data differs, yet each form owns a full copy of the window. So I want one form that takes the label stem, the title and a variable list of columns, builds the controls, loads the drop-down from the first column and passes everything to name_list.rename. edit_academic_year already is such a rename window, so I am deriving from it instead of inventing another shared base or a factory method that builds a plain Form. I still need to check that its constructor accepts the stem, the title and a params list of columns, and that it derives the "Old …:" and "New …:" labels from the stem in the same way. If it hard-codes the academic year columns or its own title, it has to be opened up first, and the academic year form itself must still pass its own values.

Some details must hold across the move. The fee rename relies on its last target being a column plus a trailing condition, "student_account.description and term_id is not null", and that string has to reach name_list.rename untouched. The base must not split, quote or trim it. The first column must stay the source for the drop-down, since loading from anything else would list the wrong names. The error handling around both load and rename should stay as it is now. The form's Name currently comes out as "edit_fee_name". If the base sets its own Name, that changes, and I need to check whether anything looks forms up by Name.

The subclass then loses its using directives, fields, handlers, Dispose override and InitializeComponent, and keeps only its constructor and doc comment. The class, course and job-title forms get the same treatment, each passing its existing column list in the same order. Anything that does `new edit_fee_name()` keeps working because the parameterless constructor stays.

A test should open each form and check the title, for example "Edit Fee Name Form", and the label texts. It should check that the drop-down is filled from the first column. It should also check that Save passes exactly the original label and column list to name_list.rename, in order and with the fee form's conditional entry intact. Checking that Cancel closes without renaming anything covers the rest.